The page-range helpers and the CSV row builder in the utilities are hard to read and review. Locals carry names like flag, flag2, flag3, array, array2, i2, i3, stringarray1 and stringarray2. These say nothing about what the values hold, and some booleans are stored only to be returned on the next line. Please give these locals meaningful names and remove the needless temporaries, without changing any behaviour. Valid and invalid page ranges, page membership, shifted ranges, expanded page lists and the quoting of CSV cells must all come out exactly as they do today.

IsPageRangeValid returns true at once for "*". For anything else it checks the string against ^[0-9-,]*$. If that matches, it splits on commas, splits each piece on "-", and marks the range invalid when a two-part piece has an empty side or a start that is not strictly below its end. The logic is sound, but it runs through flag, flag2, flag3, array and array2. flag is declared only so that it can be assigned and returned, and flag3 holds the regex result for a single if. The other helpers repeat the pattern: the doc-in-range check, IsPageInPageRange, the factor-shift method and the page-list expansion all name the split pieces array2, and the expansion calls its two bounds i2 and i3. The CSV enumerator builds stringarray1, stringarray2 and stringarray and then works through a long chain of stringarray[i] tests.

The cure is to name things by their role. The comma-split pieces become segments. Every dash-split result becomes bounds, including in the four later helpers where the comma-split array is already called pageArray. In the expansion, i2 and i3 become pageFrom and pageTo. flag3 goes away and the regex call moves into the if. flag goes away and the early branch returns true directly. flag2 becomes isValid. In the CSV code, the header and row collections become fieldCells and propertyCells, and the joined array becomes cells. I could also restructure IsPageRangeValid, for example by returning false on the first bad segment or by moving to LINQ. I am not doing that, because the point is a rename that a reviewer can check line by line, and a restructure invites doubt. So the loop keeps walking every segment and only ever sets isValid to false.

The same cleanup is going on in neighbouring utility code: the JJ loop counter becomes page, ImageProcessing becomes imaging, and single-use flag variables are inlined into their if or return. I am keeping the names consistent with that work, so bounds means the same thing in every page-range helper.

Edge cases must stay exactly as they are, even where they look odd. The empty string still passes the regex, has no two-part segment, and so stays valid. "5-5" and "4-2" stay invalid, and "1-3,7" stays valid. Range bounds in IsPageInPageRange stay inclusive, so page 3 is still inside "3-6". In the doc-in-range check, a range still counts when its start is at most totalPages and its end is at least 1. The shift method still adds factor to each bound and keeps segment order. In the CSV builder, only the first two columns still get the "%" to ":" swap and the quoting rules. The header is still built from objectlist.First(), and the property filter on null sample values still runs before the header is produced. I need to watch that the renamed locals in the header block and in the row loop do not clash. They live in separate scopes, so reusing fieldCells and propertyCells in both places compiles.

Nothing outside these methods has to change, since every rename is local and no public signature moves. I should still check that nothing in the same class already uses the names segments, bounds, cells, pageFrom or pageTo in a way that would shadow these locals.

Tests should pin the behaviour, not the names. For IsPageRangeValid: "*", "", "1-3,7" and "3" are true, while "4-2", "5-5", "-3" and "a" are false. The shift method turns "1-3,7" with factor 2 into "3-5,9". The expansion turns "1-3,7" into 1, 2, 3, 7. IsPageInPageRange treats both ends of a range as inside. For the CSV builder, "=SUM(A1)", "1.5" and "a,b" in the first two columns come out wrapped in double quotes, and the same values in a later column are written unchanged.